The thermal fiscal printer driver has three faults. First, any character above 0xFF in text sent in ASCII mode corrupts the outgoing byte stream instead of being sent as a single byte. Second, transaction extra lines always go out as the packaging type, whatever type the caller asks for, so PHU card and fee lines print wrongly. Third, the two monthly reports pass the cashier and the till number in swapped positions to the device report call. Text with such characters should be sent without corrupting the stream, each extra-line type should reach the printer with its own code, and the reports should get the right identifiers.

StrToHex formats each character with "{0:x2}". That gives two hex digits only for codes below 0x100. A Polish letter or any other char above 0xFF gives three or four digits. SendPort's ASCII path then splits the hex string into byte pairs in HexToBytes, so every byte after that character is misaligned. The smallest fix is at the conversion point: I replace any char above 0xFF with '?' before formatting. Every output is then exactly two digits, and the pair split in HexToBytes needs no change. Mapping to a code-page equivalent is another option, but that means choosing an encoding the device may not agree on. '?' is predictable, and the doc comments on SendPort and StrToHex should say so. A test should confirm that "AB" still gives "4142", that a char at 0xFF stays "ff", and that a char at 0x100 or above gives "3f".

TransactionExtraLine hard-codes "20" as the first $z parameter and ignores typ. The doc comment even admits this. The mapping I need is 1 for packaging to 20, 2 for PHU card to 22, and 3 for fees to 21. Any other value falls back to 20, which keeps today's behaviour for typ 1 and for unknown values. A test should check the outgoing frame's first parameter for each typ.

Both monthly report methods call LBFSKREP(n, str, end, kasjer, nr_kasy). From the fix, the parameter order in LBFSKREP is probably till number first and cashier second, so the arguments are swapped. I swap them at both call sites, the one for report type 6 and the one for type 7. Before that, I still need to confirm the parameter names in LBFSKREP's signature and check whether any other callers pass them the same way.